Grids with more than two columns or rows overflow their container. The cell size only leaves room for one spacing gap, so with three or more cells the content runs past the view edge, and with one cell there is an empty strip. Cells plus gaps should fill the view exactly for any column or row count.

Right now the cell size is worked out as (rect width − spacing.x) / ContentColomnsCount, and the same way for height with spacing.y and ContentRowsCount. A row of N cells has N−1 gaps, not one. The formula is only right for two cells, which is why the example in the comment (1000 wide, 20 spacing, 2 columns, 490-wide cells) works. With 3 columns the cells come out about 326.67 wide, and three of them plus two gaps add up to about 1020, which overflows. With a single column the cell is 20 narrower than the view for no reason. The fix is to subtract spacing × (count − 1) before dividing, on both axes. That gives 320 for the three-column case and the full width for one column, and the two-column example stays at 490.

GridResizer's RecalculateGridSize uses the same formula with _colomnsCount and _rowCount, so it needs the identical change. Otherwise the two grids will size cells differently. A test should check that cells times count plus gaps equals the rect size for counts of 1, 2 and 3.